In the ShenQiShenJia panel code, two local variables have meaningless names. One is the UIScrollView taken from the Left list and briefly disabled while that list is rebuilt. The other is the UILabel that shows the ring name on the Right1BtnJJ button. Their names make it hard to tell what each one holds, which slows down anyone reading or changing these methods. Please give both descriptive names so their purpose is obvious at a glance. The panel's behaviour, layout and text must not change at all.

In the method that rebuilds the left list, the code destroys the old children. It then gets the UIScrollView on Left, disables it, and handles any SpringPanel. At the end it resets Left.localPosition, clipOffset and clipRange and turns the scroll view back on. The scroll view is held in a local called sssss, which tells a reader nothing. The right-side setup builds a label named "mRingName" under Right1BtnJJ. It keeps the UILabel in a local called zzzzzflb, then configures it: it adds it to the FontTest mLabelList, sets the bitmap font, font size 26, ShrinkContent overflow, size 244 by 46, right pivot and an outline effect. It then sets its position and text from the message, with "暂无归属！" as a fallback when the type field is "2". Both names are opaque, so the logic around them is harder to follow than it needs to be.

The fix is purely a rename of these two locals. I'll call the scroll view leftScrollView, because it is the scroll view on the Left transform. The label becomes ringNameLabel, which matches the "mRingName" name its GameObject is given. I considered a wider cleanup, since the code has other oddly named locals such as sprns and sgf. The right-side code also splits the same msg string again and again, which a shared local would tidy up. I'm keeping this change narrow so it is obviously behaviour-neutral and easy to review. Caching the split results would change how the code reads the message. That deserves its own careful look at the index checks, such as the Length > 3 guard on the name field.

Both variables are method locals. That means every use sits inside the method that declares it, and nothing outside can refer to them. I still need to update every occurrence, not just the declarations. For the scroll view that includes the re-enable near the end of the method, well below the declaration. For the label it includes the position, the text assignment, the IsNullOrEmpty check and the fallback text. Missing one would fail to compile rather than fail silently, which is reassuring. I should also check that neither new name clashes with an existing field or local in those methods. A field called leftScrollView would be shadowed, so that is worth a quick search of the class.

No other files need to change. The label is found by its GameObject name "mRingName" and through mLabelList, not by the local's name, so anything that looks it up that way is unaffected.

Testing is about confirming nothing changed. Opening the panel and refreshing the left list should still leave the scroll view enabled afterwards. The list should still sit at the same position and clip range. On the right, the ring name label should show the name from the message at the parsed offset with the same font and outline. For type "2" with an empty name it should still show the fallback text.